Under Mono the program locks up when a worker thread moves the selection in one of the channel lists and the move makes the list scroll. This affects the channel/programme lists in the desktop TV windows and in the zapping window. Background workers need to be able to set the selected entry without freezing the application.

In this form, `listBox2` is a plain `System.Windows.Forms.ListBox`, and worker threads set its `SelectedIndex` directly. Under Mono, a selection set from another thread that scrolls the list waits for an X event. The window's own thread takes that event first, so the worker blocks and everything hangs. I could wrap every worker call site in `Invoke`, but there are several threads across several forms doing this. A small `ListBox` subclass that overrides `SelectedIndex` fixes them all at once. When `InvokeRequired` is true, the setter hands the assignment to the window's thread with `BeginInvoke`. Otherwise it sets the value directly. The getter is left unchanged.

Using `BeginInvoke` rather than `Invoke` means the worker never waits on the UI thread, so no new deadlock appears. The cost is that a read made right after the set from the worker may still see the old index. The designer fields and constructors in this form, the sibling form and the zapping form all switch to the new type. The `listBox2.Items.Clear()` on the UI thread before the worker starts also needs a look, because it probably interacts with what the workers fill in. A test should run the zapping through several channels and check that the selection advances, for example to index 7, without hanging.